The TRADACOMS reader has no test for a header whose sender name contains an apostrophe escaped with the release character (for example O?'NEILL). I want that case covered, so that a future parser change cannot split the header at the escaped apostrophe unnoticed.

In TRADACOMS the apostrophe ends a segment and the question mark is the release character, so "?'" inside a value is data, not a terminator. Nothing else in the code changes, so I expect the Bxg reader already handles this. What is missing is a test that would fail if it stopped handling it. If the reader split at the released apostrophe, the STX segment would end early and the rest, NEILL plus the remaining STX elements, would probably turn up as an extra segment. That would shift every later event.

I will reuse the existing TradacomsDoc fixture and replace its "SENDER" value with "O?'NEILL". The test feeds the text through H and runs uK, as the neighbouring tests seem to do, though I am not sure what those two methods stand for. Then it compares the whole event list from the Owner. The list covers the interchange opening on STX, the ORDHDR schema, the MHD transaction, the single TYP segment, the MTR end with count 3 and the END close. Checking the full sequence, not just the interchange event, catches any stray segment wherever it would land.